In the ordinal-place formatter, the local that holds the place number's text is called numberOneString. That name suggests it only concerns the number one, which misleads anyone reading the suffix logic. The variable should have a name that says what it holds. The output must stay exactly the same: the place number followed by its translated st, nd, rd or th suffix.

The method returns an empty result for zero or negative places. Otherwise it turns placeNo into a string and picks a suffix from the last digit and the next-to-last digit. A last digit of 1, 2 or 3 gets the ST, ND or RD translation unless the next-to-last digit is 1. Every other case gets TH. All four branches join numberOneString with the translated suffix. The name numberOneString has nothing to do with the number one. It is just the text form of placeNo, so I will call it placeText.

This is a pure rename, so all four concatenations must change together. The digit arithmetic, the guard on placeNo and the translation ids stay as they are. I am doing the same kind of cleanup on other unclear locals and parameters in sibling utilities, so this fits that pass. No behaviour changes, but an existing or new test should still pin the output down. Useful cases are 1, 2, 3, 4, 11, 12, 13, 21 and 111, plus zero and a negative number giving an empty string.